Two `SchemaPart` values that compare equal can still have different hash codes. The hash covers the `Fields` collection object itself, not the fields inside it. This shows up after a schema definitions file is serialized and read back: the parts compare equal to the originals but hash differently, which breaks dictionary and set lookups. Equal parts must hash the same. The library tests should also pin down how the latest version is chosen when version strings such as "2" and "010" sort differently as numbers than as text.

`SchemaPart.GetHashCode` mixes in `Fields.GetHashCode()`, which hashes the collection by reference. `Equals` compares the fields' contents, so the contract between the two is broken. The serialize/deserialize round trip in the library test is the natural place to catch this. `back.SchemaParts` already equals `definitions.SchemaParts`, but each deserialized part has a freshly built `Fields` list, so the per-part hash codes probably differ. I am making the hash fold over the fields in order, with a null field counting as 0. It follows the order-sensitive comparison `Equals` does. I could drop `Fields` from the hash entirely, which would also be correct. Hashing the items instead keeps parts that differ only in their fields spread across buckets. The manifest's `Events` hash has the same reference-versus-contents mismatch and gets the same fix.

In the test I am asserting that the sequence of hash codes matches across the round trip, alongside the existing equality check.

While in this test, I also want to cover latest-version selection. The collection comment says the highest version is picked with a numeric-or-ordinal comparison. I am adding "ZP" schemas at versions "2" and "010". Numerically "010" is the latest, while an ordinal comparison would pick "2". The test asserts that `FetchSchemaLatestVersion` returns "010". It also asserts that `FetchAllLatestVersions` reports "ZP-010", keeping the leading zero in the unique versioned name. The "Media" domain is shared with "XY", so domain grouping is exercised with more than one schema as well.